The text view of the screen lists buttons and labels, but it never shows the help page's position dots. A player or tester who swipes through the help pages cannot tell which page is current. The dots row should be printed left to right, with the lit one marked.

The screen printer walks the live objects. For each one it prints a button in brackets, marked disabled when needed, or a named label with its shown text when that text is not empty. After that it prints the fruit bar fuel. The help dots are child objects under a DotControl, so nothing ever prints them. The lit dot seems to be the child that has no Dot component. I want one line that finds the first live object carrying a DotControl. It should take the descendants of its transform, sort them by position.x, and write "o" for a child with a Dot and "*" for the one without. That gives a compact picture a person can read at a glance.

Sorting by x matters because hierarchy order may not match where the dots sit on screen. If there is no DotControl, nothing gets printed. One thing still needs a look: whether Descendants includes the root or any non-dot children, since those would add extra marks to the line. A test should swipe to a page and check that the star sits at the matching index, counted from the left.